When a terrain file is overwritten in place under the same name, the import providers keep returning the terrain descriptions cached from the earlier contents. Its creation time does not change, so it is never rescanned. Edited files should be picked up again so users see their current terrains.

Initialize keeps m_filename, m_fileTime and m_descriptions. When the same name comes in again and the file exists, it compares m_fileTime with File.GetCreationTime and returns the cached result, true when at least one description was found. A save that overwrites the file usually keeps its creation time, so the comparison still matches and the stale list is reused. The fix is to key the cache on File.GetLastWriteTime, which moves on every write. I keep the rest as it is: the name check, the early false for a missing file, and storing the time and an empty list before the existence check, so a missing file still leaves an empty cached list that reports false. Comparing file size as well would still miss same-size edits, so I only swap the timestamp.

The same creation-time cache is used in the other providers, including the MX one. I change them all the same way and update their comments and summaries that speak of creation time. A test should load a file, rewrite it in place with different terrains, and check that the new descriptions come back. A second call on an unchanged file should still hit the cache. The timestamp's resolution could hide two writes made very close together, so the test probably needs to make sure the write time actually moves.